Ticking "save password" writes the password itself into the saved preferences, and the next start puts it back into the password field. Only the password's MD5 should ever be kept. After a restart the field should hold that MD5, and logging in with it should still work exactly as logging in with the typed password does.

Today the plain password travels everywhere. Login passes PassWord to startLoginHall, which hashes it with ZXBase.getMD5String when it builds login_fields. SavePlayerInfo hashes it again for my_md5psw, and the unticked path in SavePassWord does the same. The saved preference, though, is probably written from the raw pwd, which is why the reloaded field shows "secret1". I cannot just hash inside SavePlayerInfo before saving. The reloaded field would then hold an MD5, and startLoginHall would hash it a second time, so the saved login would fail.

So I hash once, at the point where Login starts the login, and treat PassWord as the MD5 from then on. startLoginHall and SavePlayerInfo take pwd as already hashed, and the unticked branch assigns PassWord directly. That leaves one edge case: a saved value reloaded into the field must not be hashed again. An MD5 is 32 characters, more than Validate lets a user type, so I only hash when the length is not 32. I update the doc comments to match. The test should check three things: "secret1" never appears in the prefs file, the reloaded InputPwd equals AccountStore.Md5("secret1"), and clicking login with the saved value actually logs in.